When a second vision operation belongs to flow 0 but sits at index 1, running it does not show its own image and NG result in the single display window. The window looks up the job by list position instead of by flow, so the display goes wrong whenever index and flow differ.

In the form code, the two places that resolve which job thread an operation belongs to call Cthread.FindJobByID with cloneobject.visionOperates[...].Index. Index is the operation's position in the list, not the job/flow it was assigned to. That matches by coincidence for the first operation. It breaks as soon as a second operation exists whose position is 1 but whose flow is 0. The mThread lookup then returns the wrong job, or none at all, so the Cthreadname check and the window binding that follows go astray. The fix is to pass JobID in both spots. I will not try to renumber Index to match flows, because Index is used as a position elsewhere.

The test should pin exactly this case. It adds a second operation through NewViperator, sets its result via Resultcom(1, ...), selects it, and feeds blob images. After one run, the single window's h_Image should be that operation's himage, Resulestrtex should be "NG", and the Resulestr colour should be red. The first operation's existing assertions stay as they are.